When a ladder program is uploaded from the panel and has a PACK box after a watchdog timer reset, the PACK's source register can come back shown as the wrong operand type. When that happens, recompiling the uploaded ladder no longer gives the same binary as the original. Uploaded PACK and UNPACK boxes should always show their source as a plain register and recompile to the same program.

In the upload decoder, most instructions read ReferenceNumber from the stream. PACK and UNPACK do not have that field, so their branch skips the read. The value is still passed to IsRegorConstant when the source operand is written, and the existing comment admits it "holds the value left by an earlier instruction." So whatever the instruction before it set decides how the PACK source is printed. A watchdog reset, or anything else that leaves ReferenceNumber non-zero, probably makes the source come out in a different form than the plain register that was compiled. The mnemonic then recompiles into different bytes. Because the source of PACK/UNPACK is always a register, the cleanest fix is to set ReferenceNumber to 0 in that branch and update the comment. Reading two bytes would be wrong, since the field is not in the stream. Resetting it somewhere earlier would hide the dependence rather than state it where it applies.

The test should build a rung with a watchdog reset, then a second rung with a PACK from D00010 to D00011. It compiles that, patches the block type to MainProg, and uploads through CreateLadderFromUploadedData. It then checks three things: the mnemonic file contains "PACK D00010,0,D00011,1,0", no UI messages were raised, and the recompiled bytes match the original exactly.